Paying an order with a 16-digit card number can corrupt it: after the payment request is packed and unpacked, the card number can come back differing in the last digits. Card numbers must arrive exactly as entered, or payments fail or go to the wrong card.

`DatosTarjeta.NumeroTarjeta` is a `double`. Above 2^53 a double cannot hold every integer, and the largest 16-digit card numbers lie above that. An odd value like 9999999999999995 has no exact double. It is off before `Paqueteria` even serializes the `InPagarComanda` request, and it stays off after the round trip. The data model is at fault, not the packaging.

I'm making the property a `decimal`, which holds integers of this size exactly and keeps it numeric for existing callers. A `string` would model a card number more naturally, but it would change the type callers and the wire see. `long` is not wide enough for every 19-digit number. Code that reads `NumeroTarjeta` as a double, such as gateway calls or formatting, probably needs a look for the new type. The test packs a request through `Paqueteria` with 9999999999999995 and checks that exactly that value comes back.